The component lifecycle test only checks that each component reports being started and in what order. It says nothing about the earlier phases: parameter setup, initialization, connecting required dependencies, and preparing to start. Nor does it check that a resolved component is wired back to its application and container. I want the test to pin down the whole startup sequence and that wiring, so that regressions in ordering or wiring get caught.

Right now `RecordingComponent` logs only from `StartupCompletedImpl`. `ConnectRequiredInternal` is an empty override, and the other lifecycle hooks keep their base behaviour, so the launch test can only assert the order "Started Clock", "Started Greeter", "Started GreeterApp". The phases before that are invisible. I'll have `ConnectRequiredInternal`, `SetupParameters`, `InitializeComponentsImpl` and `PrepareToStartImpl` each log a tagged line with `this.Name`, following the pattern the class already uses for the started message. A separate recorder per phase would add complexity for no gain. The expected sequence then shows the phases interleaving by component: setup and initialize run per component (Clock, then Greeter), then connect-required runs for all, then prepare runs for all, and then the started messages. Whether the application itself takes part in the earlier phases still needs checking against the base class. The expectation only lists GreeterApp in the started line.

The test already calls `app.Launch()` twice. The full log pins that a second launch does not repeat any phase, not just startup. I'll also fetch the `Greeter` through `Container.GetExistingInstance<Greeter>()` and assert that its `Application` and `Container` are the same objects as `app` and `app.Container`. That confirms back-references are set by the time the app has launched. No production code changes.